When the title screen's blinking "touch to start" image is hidden and shown again, its sprite swapping does not reliably restart from the first sprite with an even half-second rhythm. It should start over cleanly each time it is shown, so the blink looks steady.

The blinking image `_Img_Blink` is driven by `UISpriteChanger`. Its `OnEnable` sets `bFirst` and calls `InvokeRepeating("SpriteChange", 0f, _CTime)` without first cancelling earlier swaps. I think a schedule from a previous enable can survive the hide and show, so the old and new repeats stack. The swaps then probably fire at the old phase, or twice per tick, and cancel each other out. The fix I want is to call `CancelInvoke("SpriteChange")` at the top of `OnEnable`, before rescheduling. I prefer this to cancelling in `OnDisable`, because it clears any leftover schedule however the object was hidden.

The title test should pin this down. It deactivates and reactivates `_Img_Blink`, then checks the sprite is `_Img_Blink._Spr0` after 0.48 seconds and `_Img_Blink._Spr1` after another 0.04. That brackets a single swap at the half second. The run-score expectations and the `SetTower`/`AddScore` ordering in `GameManager` are being adjusted alongside, but they are a separate matter.